There are two bugs in the SQL Server connection dialog. Clicking the footer download link in the warning dialog throws instead of opening the page. Saving a source also trims spaces from the password, so a password that passed the connection test can later fail. The link should open the page, and the password should be stored exactly as typed.

The HyperlinkClicked handler only recognises the "KB4052908" token, which opens the help topic. Every other Href falls into the throwing branch. The footer link's Href is developerUrl, so clicking it throws. I'll add a branch that matches developerUrl and calls Utils.OpenWebLinkOrErrMsg with it, and keep the throw for any Href that is still unknown. I'm matching the exact URL rather than just opening whatever Href arrives, because the throw is there to catch unexpected links. I also need to update the comment above the handler.

On save, backupSource.Password is set from passwordBox.Password.Trim(). The connection test probably uses the untrimmed value, so a password with leading or trailing spaces passes the test and then fails once saved. I'll store the password untouched and keep trimming UserName, and the comment should say that. Tests should check that clicking the footer link opens the page without throwing, that an unknown Href still throws, and that a password like " pw " is saved with its spaces.